The dialog's OK button can be enabled even when the salts grid holds invalid entries. Only the inhibitor check and the salinity box decide its state today. The OK button should reflect all inputs, including the salts. Separately, the Help button does not open the help file.

The method that updates the OK button sets okBtnState to 1 only when currentSanity (the inhibitor check) and unitsInputBox1.IsValid both hold. The comment says outright that the salts grid is not rechecked. So a user can get an enabled OK with bad salt data. There already appears to be a ResolveSalts() returning a bool. I add it as a third condition rather than write a separate grid scan, so the salt rules live in one place. I still need to check that ResolveSalts has no side effects that would matter when it runs on every state update, such as recoloring cells or writing values. Because it comes last in the && chain, it only runs once the other two checks pass. I also update the comment.

In helpBtn_Click the path passed to Help.ShowHelp is " res / PVTPHelp1.chm ", with stray spaces around and inside it. That path is probably never found, so I set it to "res/PVTPHelp1.chm".

A test should set valid inhibitors and a valid salinity with one bad salt row, then expect OK to be disabled. Fixing the row should enable it again.